The improvement kinds (`Miglioria.TipiMiglioria`) are named inconsistently. The same kind of improvement is spelled differently in different places, for example `CAVI_SCHERMATI` versus `CaviSchermati`, or `SPD_IMPIANTI` versus `TipoSPD`, `ImpiantoTipoSPD` and `SPDImpianto`. Some kinds are also split into several values even though they produce the same improvement class.

I want the kinds named after what they improve (installation, line or zone) and after the improvement class they create. Every caller, in both the V6 and V7 business logic and in the V6 solution controls, should use that single vocabulary. Mistakes in this mapping surface only at runtime, as null casts.

Right now this V6 business class asks `soluzione` for improvements through `AddMiglioriaImpianto`, `AddMiglioriaLinea` and `AddMiglioriaZona`, passing a `Miglioria.TipiMiglioria` value. It immediately casts the result with `as` to a concrete subtype such as `MiglioriaImpiantoSPD` or `MiglioriaZonaMisureProtezioneEsterne`, then sets a property on it. If the kind and the expected subtype ever disagree, the cast yields null and the next assignment throws. One of the user controls already carries a comment warning about exactly that.

The values used here (`CAVI_SCHERMATI`, `SPD_IMPIANTI`, `CABLAGGIO`, `TENSIONE_TENUTA`, `ANTINCENDIO`, `TIPO_SUOLO` and so on) don't match the names other callers use for the same concepts. The V7 logic uses `SPDImpianto`, `CablaggioInterno` and `AntincendioManuale`/`AntincendioAutomatico`. The V6 controls use `TipoSPD`, `ImpiantoTipoSPD` and `ConnessioneBarraEquipotenziale`. Nothing in the names ties a kind to the class it produces, so the cast is guesswork.

I'm settling on one scheme: a scope prefix (`IMPIANTO_`, `LINEA_`, `ZONA_`) followed by the improvement class name. That gives `IMPIANTO_SPD`, `IMPIANTO_CABLAGGIOINTERNO`, `IMPIANTO_TENSIONETENUTA`, `IMPIANTO_CAVISCHERMATI`, `IMPIANTO_CONNESSIONEBARRAEQUIPOTENZIALE`, `LINEA_SPD`, `LINEA_PROTEZIONI`, `ZONA_MISURAANTINCENDIO`, `ZONA_TIPOSUOLO` and `ZONA_MISUREPROTEZIONIESTERNE`. The kind then reads as the class name, and each `as` cast can be checked by eye.

I considered keeping separate kinds per behaviour, like manual versus automatic fire protection, or warning signs versus electrical insulation. But those distinctions already live in the values assigned afterwards: the `MisureAntincendioZona` entry with `Codice` 1 or 2, or the `CartelliAmmonitori` and `IsolamentoPartiAccessibili` flags. Duplicating them in the kind only multiplies names for one class.

That merge is the edge case I need to check. `AddMiglioriaCartelliAmmonitori` and `AddMiglioriaIsolamentoElettrico` will both request `ZONA_MISUREPROTEZIONIESTERNE` for the same zone, and both fire-protection helpers will request `ZONA_MISURAANTINCENDIO`. Whether that is correct depends on what `AddMiglioriaZona` does when an improvement of that kind already exists for the zone. Reusing it would keep both flags on one object. Creating a second entry, or resetting the existing one, would change results. I still need to look at that method before relying on it.

The change can't stop at this file. The enum itself lives elsewhere and must be renamed. The V7 business logic and the V6 solution controls need the same substitutions, including their lookups on `TipoMiglioria` through `Migliorie.FindAll`. Any other places that switch on or persist these values also need updating. If kinds are stored by name or numeric value in saved solutions, the renumbering or renaming needs checking for compatibility. The `using Applicazione.Common.V6.Calcolo` here looks unused, so I'll drop it and let the compiler confirm.

A test should pin down, for every kind, that `AddMiglioriaImpianto`, `AddMiglioriaLinea` or `AddMiglioriaZona` returns an instance of the subtype its callers cast to, so a null cast can't slip back in. It should also cover applying both warning signs and insulation to one zone, and manual then automatic fire protection. The resulting improvements and the `FTVerificato` outcomes should be what the tool intends.